Offline sign-in works by comparing the typed password with a value kept on the machine for each user, and that value is currently just the unsalted SHA-1 of the password. We want the stored value to be a salted, deliberately slow hash instead. Users who already have the old value saved must still be able to sign in while offline. Their stored value should switch to the new form the next time they sign in online. A user's first online sign-in should save the new form straight away. A wrong password must still be refused offline.

Right now the login routine computes `currentPwdHashed` with FormsAuthentication's SHA-1 helper and reads `storedPwdHashed` for the user from the dictionary. When offline, it accepts the login only if the two strings are equal. When online, it calls `OnlineLogin`. On success it adds `currentPwdHashed` for a user who has no entry yet. For a user whose stored value differs, it overwrites the entry with `currentPwdHashed`. So the only form that ever gets written is that bare SHA-1 string.

I can't migrate existing entries in bulk, because the plaintext is only available at the moment someone signs in. So I'll keep the SHA-1 computation as a fallback for offline checks and do the upgrade on a successful online login. The new form is a random 16-byte salt plus a PBKDF2-SHA256 derivation of 32 bytes at 100000 iterations, both Base64, joined by a colon. Because the salt is random, a new hash never equals a stored one. The online branch therefore can't keep its string-equality test. If it did, it would rewrite the entry on every login. Instead, a verification helper re-derives the hash from the stored salt and compares the result. The online branch rewrites the entry only when that check fails, which means it is still legacy or stale. Offline accepts either a salted match or the old equality.

On edge cases: a legacy SHA-1 hex string contains no colon, and neither does an empty string. Splitting either gives one part, so the salted check returns false without attempting Base64 decoding. A value that does have one colon but malformed Base64 would throw inside `FromBase64String`. Whether that is caught depends on the surrounding catch blocks, which I still need to look at. Each check costs a full PBKDF2 run, both offline and online, which is probably acceptable for an interactive login. The comment above the SHA-1 line should now explain why it is kept.

The test should sign in online and then assert the dictionary entry is not the SHA-1 hex of the password. That comparison should ignore case, since the Forms helper returns uppercase. It should then log out, force the offline path, and check that a wrong password fails and the right one succeeds. This pins down both the stored format and the verification.